When a mailto-style link has a query whose subject or body contains an escaped '&' or '=' (such as %26 or %3D), the value gets cut apart and the text that reaches the user is wrong. A query part with no '=' also throws an exception. Values should come through intact, and a part with no '=' should be tolerated.

Right now the caller unescapes the whole query string from parts[1] and only then passes it to GetUrlParameters. That method splits on '&' and then on '=', and reads p[1] without checking. So an encoded '&' inside a body becomes a real separator once it is unescaped. It either breaks the body into a second pair or, with no '=' in that piece, throws IndexOutOfRangeException. An encoded '=' likewise cuts the value short, because anything after a second '=' is dropped. The fix is to reverse the order: split the raw query first, then unescape each key and value on its own. I do that inside GetUrlParameters, so the caller passes parts[1] as it is.

A piece with no '=' should get a null value instead of throwing. That works with the FirstOrDefault lookup, which already leaves subject or body null when the key is missing. A raw, unescaped second '=' still truncates the value, and I leave that as it is. Tests should check that %26 and %3D survive inside a body, that a bare "foo" part doesn't throw, and that ordinary escapes such as %20 are still decoded.